The supporting-files outline code in the External Model GUI uses local variable names that mislead readers. A flag set from "IsRepositoryFile" is called isDir. A column index is called localCounter. Cells are named readOnlyCell1 and readOnlyCell2 although they are the identifier and description cells. The location cell is called supportingFilesCell. A container reference is called model, and a list of auto-size modes is called colSize. Each should say what it holds, so that maintainers can follow the table-building, deletion, restore and edit logic without guessing. Behaviour must not change at all.

Reading the outline class, several locals don't match what they hold. In the two node-building methods, `isDir` starts false. In the second method it becomes true only when `filePropDict["IsRepositoryFile"]` is true, and it then picks the "BrowseEKM" image. Nothing about it concerns directories, so anyone reading "isDir" will misunderstand why a repository location gets a different icon. In the first method the flag is never set and the branch is dead. It still reads better under the same honest name, so both methods stay parallel.

`GetColumns` builds four columns with a counter named `localCounter`. The comment already explains that the indices count up from 0 in insertion order, so the value is a column index. Calling it `index` matches that comment. I'll keep the explicit increments and column order exactly as they are, because the order fixes each column's index and downstream code depends on it.

In the new-file row the two read-only cells are tagged `FilesOutlineColumns.IdentifierColumn` and `DescriptionColumn`, so `identifierCell` and `descriptionCell` describe them. The other method already uses `identifierCell` for its identifier cell, so that pattern is established, but the scopes are separate methods and nothing collides. In the file-data row, `supportingFilesCell` is tagged with `LocationColumn` and has a browse button, so `locationCell` fits. A nearby `identifierCell` local already exists in that method, and I need to check that none of my new names shadows or duplicates a local in the same scope.

The deletion handler calls its variable `firstEntity`. It is not necessarily the first entry, though. It prefers any deleted `ExternalModelFileData` in this setup container and only falls back to `deletedEntities.First()`. `deletedEntity` is neutral and accurate. The LINQ result `filesPass` holds the paths that pass `File.Exists`, so `existingFiles` says it directly. In `RestoreContext`, `model` is a `DataContainerReference` pulled from the dictionary under a key that contains "DataContainer", so `containerRef` is clearer. The misspelled key "FilesOultineModel" has to stay as it is: it is persisted state, and renaming it would break restoring saved views. The UI-state method's `colSize` is a list of `GridViewAutoSizeMode` values, so `columnAutoSizeModes` is better. The comment about four entries versus three widths stays. In `HandleSupportFileDataModification`, `supportFileData` is just `tag.FileData`, and `fileData` matches how the rest of the class refers to it.

I'm deliberately not refactoring anything else. I could collapse the column creation into a loop or remove the dead branch where `isRepositoryFile` is always false. Either would mix behavioural risk into what should be a pure rename, so I'll leave them for a separate change. The same goes for the existing quirks the comments describe, such as the four-versus-three list mismatch and files being added one at a time until an invalid location throws. They stay untouched here.

All renames are method-local, so no other file should need edits. Still, I'll build and search for each old name inside the class to make sure every use is updated, including the ones inside lambdas and object initializers. Tests can't see local names, so the existing tests should pass unchanged. Useful pins, if they aren't already covered, are these. Repository files get the "BrowseEKM" image. Columns come back with indices 0 through 3 in order. The new-file row's identifier and description cells are read-only with the right tags. Restoring from a dictionary with a dead or missing container leaves only the new-file row.